In the alarm condition type editor, adding several conditions at once through a typed wizard only wires up property notifications for the last new item. The others silently miss change tracking. Also, when the editor is read-only, the normal message, normal category, acked message, acked category and source attribute columns can still be edited. Every newly added condition should be tracked, and all of these columns should respect the read-only state.

After the typed wizard runs, the add handler subscribes OnAlarmConditionTypePropertyChanging and OnAlarmConditionTypePropertyChanged only on Collection[Collection.Count - 1]. The dialog lets the user pick a quantity of elements via GetQuantityOfElements, so the wizard can probably append several items. All but the last never raise these handlers, which probably means edits to them go unnoticed. I can't reliably tell from the wizard's result which items are new. So I'll record Collection.Count before the wizard runs and hook every item from that index to the current count. This also covers a wizard that adds nothing: the loop simply doesn't run. That makes the old Count > 0 guard unnecessary. This assumes the wizard only appends and does not insert or remove. If it did, the index range would be wrong, and the wizard still needs a look to confirm it appends. A test should add N conditions and check that a property change on each one, not just the last, reaches the handlers. It should also check that conditions which already existed are not subscribed twice.

The editability method sets ReadOnly on the name, comment, ack-required and enabled columns. It skips m_colNormalMessage, NormalCategory, m_colAckedMessage, AckedCategory and m_colSourceAttribute, so those stay editable when they shouldn't be. I'll apply the same !isEditable to them. A test should toggle the editable state and assert that every column's ReadOnly flag follows it.